The caustics renderer's code is hard to read because several local names say something other than what they hold. The caustics size is called "sharpness", the chosen shader pass is called "layerCount", the rebuild key is called "projection", and the grid's vertices-per-side is called "Ray". The water fade-in depth constant is also reused as the fallback wind intensity when no environment manager exists, so the two are tied together by accident. I want names and comments that match their meaning, with the wind fallback kept separate from the fade-in depth. Rendering must not change in any way.

The per-camera setup reads _v.CausticsSize, floors it at 0.5 and stores it in a local called sharpness. That value divides each entry of Depths to give the layer offsets in BuildField. It also divides the wave number in the Omega dispersion loop and is inverted into the tiling sent through PatternId. All of these uses treat it as a size: a larger value gives a bigger pattern that moves more slowly. The doc comments on Depths and _builtSize, and the inline comments, repeat the word "sharpness", so reading the code suggests a parameter that does not exist. The parameter of BuildField is already called size, and the comment inside it mixes both words.

The other names are wrong in the same way. layerCount holds 2, 1 or 0, which the code passes to Blit as the shader pass index. It has nothing to do with the four field layers. projection holds pass + 4 * repeats and is only compared with and stored in _builtFor, so it is a cache key. In BuildGrid, Ray is GridCells + 1, the number of vertices along one side of the square grid. In BuildField the repeat loop counter is called phase, while the matching loop in the camera setup uses r. I am renaming these to size, pass, key, Side and r. The existing comments already describe them in those terms, for example "Shader pass: 2 for the debug view" and "Folds pass and repeats into one key".

The coupling is a separate issue. FadeInDepth is sent as the third component of _VV_Water. It is also passed to SlopeFor when EnvMan.instance is null, and its doc comment says so. Both values happen to be 0.3, but if someone tunes the fade-in depth, the wind fallback would silently shift the caustic amplitudes in scenes without an environment manager. I am replacing that fallback with a literal 0.3f at the call site and cutting the doc comment down to the shader role only. I considered a second named constant for the fallback. It would be used in one place, right next to GetWindIntensity, so the literal says enough. The constant's value and its use in the _VV_Water vector stay as they are.

The renames are local to the class, and BuildField already takes size, so no callers need changes. The static fields _builtFor and _builtSize keep their names. Their meaning stays the same, and only the doc comment on _builtSize changes. Depths is internal, and other code may read it or _VW_FieldDepths, but its value does not change.

I have to be careful not to change any arithmetic while renaming. The grid must keep the same vertex count, the same vertex positions and the same two triangles per cell with the same winding. The key must still be pass + 4 * repeats, so the example values 4, 5 and 10 in the comment still hold. The size floor of 0.5 must stay, because it prevents a division by zero in Omega and caps the tiling at 2. The wind fallback must stay exactly 0.3.

Because nothing should change in behaviour, tests should pin down output that stays the same. BuildGrid should produce the same vertices and 32-bit indices as before, such as the corner positions and the first cell's six indices. The rebuild key for HDR, non-HDR and debug at the listed repeat counts should match the values in the comment. The Omega values and the amplitude factor should be identical for a given size, both with and without an environment manager. The last case is where the decoupled fallback could slip.